When the picked reference curve is the edge of a surface or a mesh, the command currently inserts a knot and replaces the object, so the whole surface or mesh gets swapped for a single curve. The underlying object must stay intact and never be replaced by a curve.

At this point the command takes construction_curve, converts it to a NURBS curve in ins_construction_curve, finds the parameter closest to new_point and inserts a knot there. After that it probably writes the modified curve back over the object that long_curve refers to. That works when the user picked a standalone curve. But long_curve can also be an edge of a Brep or a mesh. In that case the write-back puts a lone curve where the surface or mesh was, and the user loses their geometry.

The smallest fix is to insert the knot only when long_curve.Object(0).Object().ObjectType is ObjectType.Curve. For edges, the knot step and the replacement are skipped entirely. I could try to rebuild the edited edge back into the Brep instead, but that is far more work than this feature justifies. The knot is only a convenience for curves, and it has no effect on the datum of the reference curve anyway. Tests should check three things. Picking a surface edge leaves the surface unchanged. Picking a mesh edge leaves the mesh unchanged. Picking a plain curve still gets the knot at new_point.